The component removal routine starts a series of cmd.exe commands against the mounted image (folder deletions under Windows, WinSxS file deletions, and registry key deletions) but does not wait for most of them to finish before starting the next. Only the last command of some groups is awaited, so several commands can run at once on overlapping folders and keys, and later steps or an unmount can begin while deletions are still in progress. Every removal command should finish before the next one starts, so the steps run in order and the results are predictable.

Each removal step reuses one Process instance, Remove_Process. It sets StartInfo.Arguments to a cmd.exe /C line and calls Start(). Most lines are FOR /F loops that list matching directories, files or registry keys, take ownership with SetACL.exe, grant Administrators full access, then delete with RD, DEL or REG DELETE. For most of these steps nothing waits after Start(). The comment on the SysWOW64 block says it plainly: WaitForExit waits only for the process started most recently from Remove_Process, so the earlier starts in that group are not awaited and can run at the same time.

That concurrency is the real defect. The Windows, Windows\Boot, System32 and SysWOW64 directory sweeps run alongside each other. The WinSxS sweep, the Backup, FileMaps and Manifests file deletions, and the PackageDetect and Classes registry loops all overlap. Some of these walk the same tree: a recursive DIR or WHERE can list paths that another cmd instance is deleting, and a recursive REG QUERY over Classes can overlap the direct key deletion before it. Order then depends on timing. Steps can miss items or fail on paths that vanish halfway through. Later code, probably including registry unload or image unmount, may start while cmd instances are still busy.

The fix I want is the plainest one: call Remove_Process.WaitForExit() right after each Start() that lacks it, in the main image section and in the boot image branch that uses WR8_MountBootFolder and WR8_Boot_Software. I could instead give each step its own Process and wait on all of them at the end, or join everything into one long cmd line with &. I reject both. The first keeps the overlap and only moves the wait. The second makes a line that is already hard to read much worse and loses the step boundaries. Waiting after every start keeps the current structure and makes execution strictly sequential, which is what the folder-then-file-then-registry layout seems to expect.

The existing comment above the SysWOW64 WaitForExit becomes wrong once the earlier starts are awaited. I will rewrite it to say that each earlier start in the group is awaited before the next one, so the group runs one step after another. I also need to check every remaining Start() in the method, including ones whose wait lines I have not yet confirmed, such as the SideBySide Winners queries and some boot-branch steps. Any Start() that is still not followed by a wait keeps the old overlap.

There are some edge cases. WaitForExit() has no timeout, so one hung SetACL or a cmd waiting for input would stall the whole routine. The commands use /Q and /F, which should avoid prompts, but I should still confirm that. If StartInfo redirects standard output or error without reading it, a chatty loop could fill the pipe and deadlock under a plain WaitForExit. I need to check how Remove_Process is set up. If this method runs on the UI thread, the total run becomes longer and blocks for the full duration, so I should check the calling context. Sequential runs will take longer overall, and that trade is acceptable.

A test should show that each cmd invocation starts only after the previous one has exited. That covers order: the directory sweeps finish before the WinSxS file deletions, and the registry loops run one at a time. A useful check is that, against a mounted test image, a repeat run finds nothing left to delete and no step reports a missing path caused by another step.